In point-draw editing, the hit box for the point before the current one sits at sample 0 and volt 0 instead of on the nearest lower point. Clicks on that neighbour point miss, so it cannot be selected or dragged reliably.

The code resets objFirstPoint to sample 0 and volt 0. It converts that to pixels with GetLocfromPoint and GetPixfromVolt, and only then loops over m_PointDrawData to find the nearest item below the current value. Nothing recomputes nPelX and nPelY after the loop, so the Rectangle built from them always marks the origin point. The comment above the conversion even admits this. The fix is to do the two conversions after the loop, from whatever objFirstPoint ends up holding, and drop the stale comment. If the loop finds nothing, objFirstPoint keeps sample 0 and volt 0, so the fallback stays the same.

A related point: where a dragged point is written back, the IsSampleIndexUnique check probably needs to accept the active point's own index. Otherwise a point cannot move vertically on its own sample. A test should place several points and check that a click on the earlier point's pixel position hits it.